The embedded browser reports a navigation error whenever any frame on a page fails to load, not just the page itself. The view then shows its own error page over content that loaded fine, and the browser's built-in error page also still appears on top of ours. A frame's failure should not be reported, and a real top-level failure should show only our error page.

Right now the sink's NavigateError passes only URL and statusCode to OnNavigateError, which raises the NavigateError event every time. The pDisp argument that says which browser object failed is thrown away, so an iframe failure looks the same as a failure of the top document. I'll pass pDisp along and compare it with ActiveXInstance. Only when they match do I raise the event. I could use the frame argument instead, but pDisp identity is the direct signal for which object failed. OnNavigateError returns a bool so the sink can set cancel. That cancels the browser's own error page only for top-level failures, since the view shows its own. A frame failure is left alone, and the browser handles it as it does now.

A test should check two things. A top-level failure raises the event once and sets cancel to true. A frame failure raises nothing and leaves cancel false. The comparison probably relies on the same COM object reference reaching the sink; I'd still want to confirm that in practice.